In the product integration test, the price check on the manage list filters rows with a separate LINQ `Where` and then wraps the result in `Assert.Single`. The same check should use xunit's own single-with-predicate form, so that it reads in the assertion idiom and a failure reports which rows the predicate missed.

Right now the test fetches the "Products" rows from ManageList.aspx, filtered by product name and class, and pipes them through `.Where(p => (string)p["ID"] == id)` before `Assert.Single`. That works, but xunit offers an `Assert.Single(collection, predicate)` overload. With it, the filter belongs to the assertion, and a failure message can describe the match rather than an opaque filtered sequence. I pass the same lambda as the predicate and leave the rest unchanged: the row returned is still indexed for "Price" and compared to 12.5m.

The behaviour should stay the same: exactly one row with the new ID must be present. The "b" product from NewLongAction may also appear in the list and is correctly ignored. Nothing else in this test needs touching. Another test now reuses `Png` and `Upload` helpers made internal elsewhere, which is unrelated to this line.